When the SmartLook Monitor is down or unreachable, the driver fails to send a state change and shows the "Error sending message" box. The state is still recorded locally as if it had been delivered. So when the Monitor comes back, that zone or point state never arrives and the Monitor shows a stale state until something changes again. A failed send should be retried on later polling until the Monitor actually receives it.

Both state-sending methods in this driver work the same way. They look up the key in StateMonitor. If the key exists and the value differs, they overwrite it with sVal and set bChanged. Then they try to send the monitor string, and bRet records whether that worked. On an exception they show MyMessageBox. The dictionary has already been updated at that point and nothing undoes it. On the next poll the stored value equals the incoming one, the method sees no change, and nothing is sent. The cache ends up recording what was read from the panel, not what the Monitor received.

I want StateMonitor to hold only states that were actually delivered. The simplest way is to remember the previous value before overwriting it, and restore it when the send fails. If the key was new, there is no previous value, so I remove it. Either way the next polling cycle sees a difference and sends again. I restore on !bRet rather than only inside the catch, so a send that returns false without throwing is retried too. The same fix goes into both methods here and into the LorvaRa driver.

For tests, the bench listener needs to stop and start again. That means making Ascolto non-readonly and adding a restart method. The test sets bWarning so the message box does not block. It stops the listener, writes a new state, waits long enough for polling, restarts the listener, and expects the pending state to arrive.